In the ProjektPositionTests class, the long call that looks up a control by name on the currently open module form, SteuerelementeIdentifizieren.SteuerelementIdentifizierenClass.Get_Control(ModulInitialisierenClass.CurCalModul.CurForm, …), is written out again and again. Two tests also keep their own local copies of the same lambda. This makes the tests noisy to read and easy to let drift apart.

I want one shared way for every test in the class to fetch a form control by name. The test behaviour must stay exactly as it is. New tests should use the same helper and not copy the lookup again.

Right now every test that needs a field on the open module form spells out the full lookup against ModulInitialisierenClass.CurCalModul.CurForm. The `Eingabe` helper does this for "txt_N_d". The beam-connection test does it twice for "txt_V_d", once before the save-and-reopen and once after. The composite-section test does it inside its `Rohdichte` lambda for "opt21B". The roof-insulation test and the frame-corner test each declare a local lambda named `Feld` that wraps the same call. The logic is identical in all of these places. Only the name passed in differs.

The cleanest fix is a private shared function in the class, called `Feld`, that takes a name and returns the `Control`. I'll reuse the name the two local lambdas already have. That way those tests need nothing more than deleting their local declarations, and their calls like `Feld(Name)` and `Feld("CELL_BEAM" & …)` bind to the class member instead. `Liste`, `Zelle` and `Zeile` in the frame test go through `Feld`, so they keep working without edits. Returning `Control` and leaving the cast to the caller matches what the lambdas did. The callers already cast to `TextBox`, `RadioButton`, `ComboBox`, `TabCell.TabCell` or `MyControls.MyTextBox` as needed. A generic typed helper is possible, but it would force changes at every call site for little gain.

One point matters: the helper must read `CurCalModul.CurForm` on every call and never cache it. The tests call `SpeichernSchliessenUndWiederOeffnen`, which probably replaces the form. After that, `Feld("txt_V_d").Text` and `Rohdichte().Checked` have to look at the freshly opened form. A function body that evaluates the current form each time keeps this behaviour, the same as the old inline calls and lambdas did. `Rohdichte` stays a lambda for the same reason: it re-fetches the control after the reopen.

Making the function `Shared` is fine because it touches only shared module state and no instance fields. The instance members `Eingabe` and the lambdas can still call it. I have to make sure no other member of the class is already named `Feld`, and that no remaining local variable named `Feld` would shadow the new member or conflict with it. Removing both local declarations covers the tests here, but any other test in the file that declares its own `Feld` needs the same treatment. A short XML doc comment states what it returns.

When the lookup finds nothing, behaviour stays as it was: whatever `Get_Control` does for an unknown name, the caller's `CType` or member access fails just as before. I am not adding any new null handling, so a misspelled control name still breaks the test the same way.

No new test is needed, since this is a refactor of the test code itself. The existing tests are the check. The "txt_V_d" test must still see `ErrorNr` 2 for "-5" and 0 for "25", and read back "25" after reopening. The option, combo and grid round-trips must still pass. If they all stay green, the shared lookup behaves the same as the copies it replaces.